With code completion on, typing a space or punctuation character while the completion list is open commits the selected item, even when it has nothing to do with what was typed. A root variable such as "a = 1" becomes Calculation, because the space takes the first item. "Radiation 1.5" loses its number, because the point takes Kalpha1(Cr). Typed text should stay as typed unless the user is actually working toward the selected item.

At present the editor view commits the current completion whenever a non-identifier character arrives. The only escape is the element-symbol case: the first word must have no entry but still be a valid first word in the block, as with "Si" in a Cell paragraph. Anything else gets replaced by the selected item, whether or not it matches the typed text. I want to commit only when the text typed since the popup's StartOffset is non-empty and is a case-insensitive prefix of the selected item. The new character must also not continue that item, so "sample." stays as typed rather than becoming sample.xye. When the popup is IsValue0 and the typed text already equals the item in length, the value is complete and the list just closes. I add these as extra close conditions next to the existing element-symbol test instead of growing the first-word special cases, because the prefix check covers all three situations at once. Two edge cases matter: a quote with nothing typed must not insert a file, and a null SelectedItem must count as an empty item.

The test should loop over several models, each replacing the document, placing the caret at the end and typing character by character. The cases are the Cell atom line, a bare root "a = 1", and "Radiation 1.5 1" under Experimental. Each case asserts the exact text model plus line rather than an EndsWith. Focusing the TextArea first is probably needed so the completion popup opens.